When a scene change runs without the transition animation, the engine loads a different scene name than the animated path uses, and the recorded current level name is never updated. Both paths should load the same target scene and keep the current level name accurate.

Today the non-animated branch, the one commented as the None path, calls scene.LoadScene with sceneName, while the animated path loads targetScene. The animated path also sets _current_level_name = targetScene before loading, but the None path never touches _current_level_name. So after a non-animated transition the engine can land in a different scene than intended, and whatever later reads _current_level_name probably sees the previous level. The existing comments describe this divergence instead of fixing it.

I make the None branch mirror the animated one: assign _current_level_name from scene.targetScene and pass scene.targetScene to LoadScene. This is better than switching the animated path to sceneName, because targetScene is what that path already records and loads. I also drop the stale comment on the animated path claiming only it updates the name. A test should run a non-animated transition and check that the loaded scene and _current_level_name both equal targetScene.